The dashboard and pending-count service still treats transaction status, authority kind and AC mode as raw numbers. It casts enum members to int or byte at every comparison and tests the AC mode against a bare 26. The entity and DTO properties it reads are moving to enum and non-nullable types, so these casts no longer fit and hide what each rule means.

The queries should compare against the named statuses, authority kinds and AC mode directly, with no numeric casts. Every count, filter and pending-authority result must stay exactly the same.

The service builds its dashboard figures from a handful of LINQ queries over the transaction repository. Each one filters on `TransactionStatusCode` against members of `TransactionStatus`, written as `(int)TransactionStatus.Canceled`, `(int)TransactionStatus.Pending` and so on. Authority kind is compared as `(byte)AuthorityKind.Ac_Authority` or `(byte)AuthorityKind.Ceo_Authority`. The AC-by-location branch is selected by `acMode == 26`. There are also casts on the data side: `(int)p.LocationCode` inside `srchUserLocations.Contains`, and `(int)transactionReply.ExportAuthorityCode` as a return value.

All of this casting exists because the columns were plain numeric (and in places nullable) properties. The model is being retyped so that `TransactionStatusCode`, `ReplyStatusCode` and `AuthorityKind` carry the enum types, and the location and export-authority codes no longer need a cast to match. Once that happens, comparing an enum property with an int-cast enum member stops compiling or needs a conversion back. The cleanest fix is to compare enum to enum.

I could keep the casts and cast the property back to int instead. That would leave the magic numbers in place and undo the point of retyping the model. The sibling services are moving the same way: one replaces `authorityKind == 1` and `== 2` with `AuthorityKind.Ceo_Authority` and `AuthorityKind.Ac_Authority`, and its own `acMode == 26` with `(int)ACModeEnum.WithACMode`. I'll use that same `ACModeEnum.WithACMode` member here so all the services agree. Because `acMode` stays an int, that one comparison keeps its cast.

This is a pure retyping job, so I won't change any predicate's structure, grouping or operator order. Each `||` and `&&` keeps its current shape, including the CEO branch's mix of `Issued` with the `TransactionAuthorities` condition. Whether that precedence is right is a separate question from this change. EF should translate enum comparisons to the same integer SQL, assuming the enums map to their underlying values; the entity configuration for those columns still needs a look.

A few spots need care. `GroupBy(p => p.TransactionStatusCode)` now keys on the enum, so the `TransactionCustomDashboardDto` projection after it may need its key converted; I still need to check its field type. The fallback that returns `transactionReply.ExportAuthorityCode` used to throw on null through the cast. If the property is still nullable it won't return an int without a conversion, so the property's new type decides this, and the comment above it describing the cast should be reread. The list used in the `Contains` calls must have the same element type as `LocationCode`, or the query won't translate cleanly. `GetAuthorityKind` and `AC_Authority.AuthorityKind` must both return the enum type for their comparisons to compile.

For tests, I want fixtures with transactions in every status for a CEO authority, an AC authority in the mode-26 location setup, and an ordinary authority. I'll check that the per-status counts, pending counts, image counts and `PendingAuthorityCode` results match what the numeric version produced. That includes the cases where Incoming resolves to the AC authority and Issued to the CEO authority. I also want a translation check that the queries still run against the database provider rather than failing or evaluating client-side.